The UI engine tests in this class carry their own private copies of the helpers that run code on the Xamarin.Forms main thread and poll a condition until a timeout. Other UI tests need the same behaviour. These copies should go, and the class should use one shared set of helpers, so there is a single place to maintain them.

This test class defines two private static helpers at its end. OnMain<T> takes a Func<T> and runs it through Device.BeginInvokeOnMainThread. It returns the result or the exception through a TaskCompletionSource created with RunContinuationsAsynchronously, so awaiting code does not continue inline on the UI thread. Until takes a Func<bool> and calls OnMain with it up to seconds * 20 times, waiting 50 ms between tries. The default is 10 seconds. If the condition never holds, it throws TimeoutException. These are general UI-test plumbing, and keeping a private copy here means the copies can drift apart.

I will delete both private methods and add `using static PriteDor.Tests.Ui`. With that, the existing calls to OnMain and Until in the tests resolve to the static members of the shared Ui class and need no edits. That only works if Ui provides both members with signatures that fit these calls. I still need to check it. The Func<bool> overload of Until and the generic OnMain<T> must exist there, and the default timeout should stay the same. Otherwise tests change how long they wait, or the build breaks on overload resolution. No test logic changes, so passing tests are the check.